The host's command console can click, send, set, type and press a key, but it has no way to simulate a plain tap or click on the screen. Screens that advance on any touch therefore can't be driven from a script. Add a console command that performs a tap, and list it in the help text.

The command dispatcher splits the line into words and switches on the first one. It covers click, send, set, type, key, screen and quit, and anything else falls through to printing Help. There is key, which calls Input.PressKey with a parsed KeyCode, but there is no way to inject a pointer press that isn't aimed at a named object. Some flows probably wait for "tap anywhere to continue", and click NAME can't reach them. I'll add a bare tap case that calls an Input.Tap method. It mirrors how key goes through the stubbed Input. That method lives in the other Input code and still has to be written. It probably sets a one-frame mouse-down or touch state, the same way PressKey queues a key.

Tap takes no arguments, so extra words are simply ignored. The Help string needs tap added so that unknown commands still advertise it. A test should check that after "tap" the input layer reports a single press for exactly one frame, and that Help contains the new entry.